When a movie is picked from the movie list on a flat screen, the cinema reloads with the list still open and no player yet, and an exception gets logged. Picking a movie this way should log no errors. Closing the list afterwards should then play the chosen file.

With a flat screen in finder mode, the cinema comes back with the list still open and no MediaPlayerCtrl, so control is null. logging_start still runs and reads control.GetDuration(), which throws. Its own comment already admits control can be missing there. The cleanest fix is an early return in logging_start when control is null, because nothing can be logged yet. Guarding only the duration line would still start a log with no duration, and is_logging_started would then block a proper log once the player exists. The return comes before is_logging_started is set, so logging probably starts later, when the list closes and apply runs again with a player. That call path still needs a look.

The existing paging test in LevelTests should pin this down. It records how many Debug lines exist at the start. After movie 7 is chosen, it asserts there is no MediaPlayerCtrl. Then it toggles the list with on_toggle_movies_list and asserts the single player's m_strFileName is file:///films/7.mp4. Finally it checks that no line logged since the start contains "Exception".